In the property grid's "save as new layout" flow, the loop that builds a free profile name counts with a variable called `num`. That name says nothing about what is being counted. The variable should have a name that reads as the profile suffix counter, with no change in behaviour, so the naming logic is easier to follow.

When the user starts saving a layout as a new profile, the code takes the current profile's name, or an empty string if mProfile is null. It then loops with a counter starting at 1. Each pass builds currentName plus " (profile N)" and increments the counter, stopping once CheckProfileNameExists reports the name is free. The only problem is readability: `num` hides that it is the suffix number. I rename it to `profileNumber` within this local scope.

Because the do-while always runs at least once, the first candidate is still suffix 1 even when the bare name is free. That is behaviour I am not touching here. The rename is purely local, so nothing else in the file depends on it. Any other edits made alongside are separate from this. A test only needs to confirm the generated names stay identical, for example that "X (profile 2)" is chosen when "X (profile 1)" already exists.